The device model host console misbehaves in several small ways. Reading a single parameter refreshes the device model but not the session, although a full read refreshes both, so session menus that depend on that value stay stale. Typing a non-number after userlevel crashes the command. Asking for a menu that exists in neither model prints nothing, with no hint of a typo. Running a method the current user level does not allow is not refused up front. Each case should give a clear, correct response so that scripted tests and manual sessions can rely on the host.

Right now the read command with no name calls ReadAll on both _device and _sessionDevice. With a name, it resolves "Parameters." plus the name only in _device.Model and reads that one value. The session device never sees it. A test that sets STD_ChangeLoginPasswordState_1 on the device and then reads just that parameter therefore gets a login wizard built from the old session value. When the device read succeeds, I also resolve the same path in _sessionModel and read it through _sessionDevice. I keep the null-conditional call, as ReadAll already does, and I let the device read decide the "is not read from the device" message.

UserLevel calls int.Parse on raw input, so "userlevel operator" throws out of the command. I switch to int.TryParse and return early with a short message that gives the expected range, before the snapshot is taken. That way a bad argument changes nothing and reports no changes.

Menu with an unknown name currently loops over both models and, for each, probably finds no start, so the user sees silence. I check both roots with Find up front and print "no such menu: " plus the name when neither has it. I leave the loop as it is rather than returning, because a name that exists in only one of the two models must still print from that one.

In Run, the ladder checks OpenModule, then JumpToMenu, then IsDeviceWritable, then RunMethod, and it ignores IsValid. I put a check on !item.IsValid first, and the message names the level from UserLevelValidityAttribute. This assumes an invalid runnable item always carries that attribute. It probably does here, but I should confirm it, because otherwise the Level lookup fails on null. The test should pin the exact text, "refused: Local_SaveRestoreModule_Offline_1 needs user level 2", at user level 1. A separate fix to the generated totalizer menu lists lands alongside this, and its menu test checks that the Offline_TotalizerXConfig20_909004438_899383904_2 page lists config entry _2 and not entry _1.